When a block definition reference is exported into the active Rhino document, only its guid gets recorded and its index stays null. Anything that later needs the index, such as EnsureReferenceIndex, fails there. The reference should resolve to the actual definition in the active document.

Right now ApplyTo handles the ActiveRhinoDoc case by setting _inDocGuid from InDocumentGuid and then returning immediately. It never touches `index`. The existing comment admits that EnsureReferenceIndex returns false in this context unless the index gets set some other way. So a reference that points at a definition already in the active document behaves as if it were unresolved. The fix is to look the definition up in context.ActiveRhinoDoc.InstanceDefinitions by _inDocId, ignoring deleted ones. I take its Index when found, then break so the shared code after the switch handles the index the same way the other context types do.

I match by id, not by name like the RhinoDocToRhinoDoc branch, because this is the same document and the id is exact. If Find returns null, the index stays null, which keeps today's behaviour for a missing definition. I still need to check what the code after the switch does with a null index. A test should export into the active document and assert that the index resolves to the defined block.